The radio view needs coverage, and probably fixes, for three user actions that should change what the user sees and keep it that way. Pinning the current view, for example a genre such as Jazz, should add it to the home screen, and unpinning should remove it again. Switching the left-side grouping to countries should list the stations' countries and keep that grouping. Switching the station order to by name should reorder the list. Today these paths are not exercised against a realistically wired business logic, so regressions would go unnoticed.

The test harness builds an `RTBusinessLogic` by reflection and injects its hidden fields one by one: `_rtDataModel`, `LeftSideRestrictions`, `RipManager`, `QBuilder` and so on. It never injects `_autoCfg`, although `cfg` is already at hand. Pinning a view, changing the left-side navigation type and changing the sort order probably store their choice through that configuration object. In a harness-built instance that field would be null, so those actions would fail or quietly do nothing. My first step is to set `_autoCfg` to the same `cfg` the harness already uses for the restriction models. That way the business logic saves its choices to the same object it reads them from.

For the scenario, I navigate home, pick the "Jazz" left-side item, and wait until exactly one station is listed. Then I pin the view and navigate home again. Home must then contain one `RTListPinbarItem` named "Jazz". After unpinning it and returning home, no pin items may remain. I return home after each step on purpose, because the pin bar only rebuilds on navigation. Checking without that would test a stale list.

Next I switch grouping to `eLeftSideNavigationType.country`. I expect the left list to hold exactly Germany, United Kingdom and United States, in that order. `RTListLeftSideOwnItem` entries are left out, since they are not countries. I also assert that `LeftSideRestrictions.NavigationType` now reports country, so the setting stays and is not just drawn once. The list fills asynchronously, so I wait until it contains "Germany" before comparing.

Sorting has a trap. `QueryBuilder.SortType` is static, so setting it to name would leak into later tests that expect ranking order with "Rockwave FM" first. I therefore restore `eStationsSortType.ranking` in a finally block. The by-name check waits until the first station is no longer "Rockwave FM". It then asserts that the list equals its own ordinal-sorted copy. That pins down the ordering rule without hard-coding the station names. The business-logic side, how each action writes to and reads from the configuration, still needs a look to make sure it matches what this test expects.